The component test harness cannot cover several IFC components. The project components fail because each database holds only one project, so making another in the shared test database clashes, and whatever they produce would also leak into later components' inputs. Some inputs must be built against the current database at solve time, or passed as a list, and neither can be described now. And when no earlier result exists for a wanted input type, the whole run throws instead of reporting that one component. I want these components solved and checked like the rest, with their failures listed per component.

Today each component's case gives index-aligned inputs. A null means the harness makes the input itself. A Type means it takes an earlier result of that type through ByType. Anything else is used as it is. Every component is solved against belvaFenPriority.Instance.Database, and each new kind of result is added to m_results so later components can use it. If ByType finds nothing, the harness throws InvalidOperationException. That ends the whole test rather than adding a line to the failures list that Solve's returned strings feed.

The project components are the problem. A definition has one project per database, so making a second IfcProject in the shared database does not match how they are really used. Their results would also be picked up later by type. I add an InOwnDatabase case with an OwnDatabase flag. Around Solve, I swap belvaFenPriority.Instance.Database for a fresh DatabaseIfc(false, shared.ModelView), so the model view stays the same. After solving, I put the shared one back. For these cases I also skip adding results to m_results, because those entities live in a database that is then thrown away. Wrapping whole components in some other isolation would be heavier than switching the one database the components read from.

That switch changes how inputs must be built. A site or options object made when the case table is built would belong to the shared database, not the project's own. So a case may now give a Func<object>, which the harness calls when it solves that component and which then reads whatever database is current. The same lets me build a classification reference with its Identification set, a referent, or a roof on demand. I check the Func before the Type, so a Func could in principle return a Type and still be looked up. Separately, an object[] input has to reach the component as a list. The helper that fills the params needs to call AddVolatileDataList for it instead of AddVolatileData, so the docs on Case should mention both forms.

For a missing earlier result, I return "no result of X for param" from Solve instead of throwing. The component then shows up among the failures with the rest and does not abort the run. The case table for the later IFC components uses all of this: typed lookups, Funcs, and own-database project cases.

The test should pin down that the project components solve without errors in their own database. It should also show that the shared database is back in place afterwards, so the components that follow still find their earlier results. Lastly, it should show that a missing type comes out as one failure message, not an exception.